Name-address lookups on this node only resolve "bizobj" paths, so asking for "bizobjlist" or "bizobjlist/..." returns null, even though the node holds a BizObjList. Callers need to reach the list itself, and items inside it, by name address, just as they already do for the bizobj.

Today the get method takes the first segment of the name address. If that segment is "bizobj", compared case-insensitively, it forwards the remaining address to BizObj.get. Any other first segment returns null, and the comment says outright that this includes "bizobjlist". So the list the node carries cannot be reached by address, although a sibling node class has the same gap, and I'm fixing both the same way so they stay consistent.

I'll add a second case-insensitive branch for "bizobjlist". When the address is only that one segment, as NameAddress.isSingleAddress reports, I'll return the BizObjList object itself. Otherwise I'll forward the remaining address to BizObjList.get with the same infoArgs. The bizobj branch never makes this single-segment check, so I'm not changing how a bare "bizobj" behaves, and the null and empty-address case still returns this.

I'll update the comment and the doc comments to match. Tests should cover these cases:
- "bizobjlist" returns the list instance.
- "BizObjList/..." with mixed case delegates to the list.
- an unknown first segment still returns null.